The tree grid control exposes a public property whose name is misspelled as "ColumnVisiblityInfo", and it raises its change notification under that same misspelling. Please correct the spelling to "ColumnVisibilityInfo" so the public API and bindings read correctly and are easy to find.

Right now the control has a public ColumnVisiblityInfo property backed by _columnVisibilityInfo. Its setter calls OnPropertyChanged with the string "ColumnVisiblityInfo". The method that toggles one column's visibility builds a new ColumnVisibilityInfo, calls Init on it from the current property value, sets the one column, and assigns it back through the property. Renaming the property alone is not enough. The notification string has to match the new name exactly, or listeners bound to it by name will stop updating. So I'll change the property name, the string literal and the two uses inside that method together. The type name and the backing field are already spelled correctly and stay as they are.

This is a breaking rename for anything outside the file. XAML bindings, styles or code that use the old name probably exist and still need a search across the project, because a misspelled binding path fails silently at runtime, not at compile time. I'm not keeping an obsolete alias; a second property would mean the setter has to raise two notifications. A test should set a visibility through the column-visibility method and check that PropertyChanged fires with "ColumnVisibilityInfo" and that the property holds the updated info.